The chart-of-accounts selection screen still sorts and labels accounts by the single `Codigo` field. Accounts now have both a reduced code and a hierarchical classification. The picker should list and caption accounts by classification so users see and navigate the real account structure.

The selection view loads `Cache.ContaContabilCache.Contas`, orders the list by `c.Codigo` with `StringComparer.Ordinal`, and builds each caption as `Codigo + " - " + Nome`. `ContaContabilDTO` is splitting `Codigo` into an integer `CodigoReduzido` and a string `Classificacao`, so `Codigo` no longer exists and this file will not compile. The hierarchical display users expect is the classification anyway, and another new screen already captions accounts as classification plus name.

I'll switch both the ordering key and `caption` to `Classificacao` and keep the ordinal comparer. That keeps parents sorted ahead of children as long as the classifications share a fixed format. I'm not sorting by `CodigoReduzido`, because that order would break the tree hierarchy. A classification could probably be null if the cache isn't filled in, and that is worth a look. A test should check that sorting follows classification and that captions read "classification - name". Any other use of `Codigo` elsewhere still needs updating.